A crypto error such as NTE_BAD_DATA (0x80090005) is reported as "access denied", because only its low bits are looked at. Error reports must name crypto HRESULTs as themselves, or the user is sent chasing permissions for a bad-data failure.

Today `CodeName` compares each table entry against both the raw code and `0x80070000 | (u & 0xFFFF)`, for any input. So 0x80090005 collapses to 0x80070005 and comes back as E_ACCESSDENIED. The fallback has the same fault: it always builds the `Win32Exception` message from `code & 0xFFFF`, which gives the Win32 error 5 text for a crypto facility code. I limit the widening to plain Win32 codes (`u <= 0xFFFF`). In the fallback, I use the low 16 bits only for a Win32 code or a 0x8007xxxx HRESULT, and pass the whole code otherwise. Masking by facility in the table loop alone would leave the message wrong. While in the table, the NTE_NO_KEY entry carries 0x8009002C and needs 0x8009000D.

The test calls `CodeName(unchecked((int)0x80090005))` directly. It asserts that the result starts with "0x80090005 (", which means no table hit and the whole code kept. It also asserts that the result does not contain the Win32 error 5 message. The existing assertion that `Win32Exception(5)` still resolves to "0x80070005 E_ACCESSDENIED" guards the Win32 path.